For the three-point rebar shape (case 3), the size fields are always set to 0. The two leg lengths are measured but only used to decide which side gets the label. As a result the labels and any totals built from SizeA and SizeB show zero. Each dimension should instead carry its measured leg length.

In case 3 the code takes the first three points of Pts. It measures FirstLen as the distance from point 0 to point 1, and SecondLen as the distance from point 1 to point 2, each with 0.1 added. It then sets both SizeA and SizeB Min and Max to 0. The comment says the lengths only decide which side takes the label. But LabelA is built right after from getBoyutText(Dem.SizeA), so the label text is probably reading a zero size. The fix is to store (int)FirstLen in SizeA and (int)SecondLen in SizeB, keep the Multiplier at 1, and update the comment to match. Casting after adding 0.1 is probably there to guard against float values just under a whole number before truncation. I keep that pattern rather than switching to rounding, since changing it here would make this case behave differently from how the lengths are already measured.

Anything later in the method or elsewhere that uses SizeA and SizeB still needs a check. That includes LabelB and the longest-leg label choice, which may still compare the raw lengths. A test should use a three-point polyline with known leg lengths and assert the integer values in SizeA and SizeB and the resulting LabelA text.